Some of the takeout order handling code still carries leftover review markers, Chinese comments meaning "optimization suggestion 1" and "optimization suggestion 2" with dashed borders. They sit around the settlement step and the Meituan sku parsing and add nothing. Please remove these markers so the code reads cleanly and no one takes them for pending work. Behaviour must stay exactly the same.

Leftover marker comments sit in two places. One precedes the lookup of `IsTakeoutSettleForSent` during takeout settlement. A pair wraps the block in `CreateOrderDishListByMTDish` where `sku_id` is split on the underscore into a dish id and a unit id. These markers look like open to-dos from a review. They say nothing about the code, and the real explanation is already in the nearby English comments about the "dish_unit" sku form and the pay-on-delivery label. I will delete only the three marker lines. I will leave the inline Chinese comments on `sku_id` and `dishId`, because they describe the fields.

There is a choice between deleting the markers and acting on the "suggestions". Acting on them would mean refactoring the sku parsing, for example splitting the string once instead of twice. The aim here is cleanup that does not change behaviour, so I leave the logic alone. Nothing outside these comments changes, and no test needs to change. The existing takeout settlement and Meituan dish mapping paths should behave exactly as before, and a build is enough to check that.